In the bonus list paging method, the two extra summary entities that carry the ShouRu and ZhiChu totals have garbled, misleading local names (itemRecoShouRudCount, itemRecoZhiChudCount). Rename them so they clearly say which total each carries. Behaviour and output order must not change.

The method takes the paged bonus rows and appends three B_BonusListEntity items. Each one only carries a value in Remark, taken in turn from spArgs["RecordCount"], spArgs["ShouRu"] and spArgs["ZhiChu"]. Callers then strip these last three items. The first local is called itemRecordCount, which reads fine. The other two, itemRecoShouRudCount and itemRecoZhiChudCount, are malformed names, and it is unclear how they were meant to read. They also suggest counts when they actually hold the ShouRu and ZhiChu output values. I'll name them itemShouRu and itemZhiChu so each matches its spArgs key. This is in line with the matching cleanups elsewhere, such as recordCountEntity, entity and row.

This is a pure local rename, so the Add calls must keep the order RecordCount, ShouRu, ZhiChu. Callers probably depend on that position. Nothing outside the method can see these names. A test should pin the last three items' Remark values, in that order, against the output arguments.